Nearly every member in the ObneVik namespace carries an attribute that forbids the JIT from inlining it. This covers constructors, one-line property getters and setters like IPData.Address or the exception's Line/File/Case, and UDP media methods like Connect, Disconnect, SendPacket and Flush. Nothing in these bodies needs to be kept out of inlining. The attribute makes trivial accessors cost a full call and buries short methods under repeated boilerplate. The wanted outcome is that these members behave exactly as they do now, with normal JIT inlining allowed and the declarations readable again.

Today every member in this file has MethodImpl(MethodImplOptions.NoInlining). That covers the Connected getter, the constructor, Dispose, FindDevice, Connect, Disconnect, SendPacket, both SendBroadcast overloads, ReadData, Flush and GetMessage. The sibling files follow the same pattern, down to getters that only return a field. None of these bodies does anything that depends on stack-frame identity. They read or write fields, call into oComm or DiscoveryUDP, or look up ResourceStrings. So the attribute only buys the cost of a real call on each access and a lot of visual noise.

I'm going to delete the attribute from each member in place and leave every body and signature alone. One alternative is to keep it on a subset, but nothing in these members justifies the blocking for any one of them. Another is to swap it for AggressiveInlining, which would be a different and unwarranted instruction. Plain removal leaves the decision to the JIT. It doesn't change the public surface either: Connected, Connect, Disconnect, SendPacket, SendBroadcast, ReadData, Flush and the IPData accessors keep their names, parameters and accessibility.

Behaviour to watch is anything that inspects the call stack. If some code probably uses stack-walking, GetCurrentMethod or caller reflection to find which of these methods is running, inlining could change what it sees. The exception type exposes Line and File, and I still need a look at where those values get filled in. If they come from a stack trace rather than being passed in, an inlined caller could be reported differently. The same goes for any diagnostics around GetMessage. Exception flow in Connect and ReadData is unaffected, because their try/catch blocks stay as they are. The same sweep has to cover the exception class's property getters and all of IPData: the Address, Mask, Gate, Static and ResetIP accessors, the byte-array accessors and both constructors. I should check the rest of the namespace too so no stray usage is left.

Tests should pin down that behaviour is identical. Connect on a device that can't be found should leave Connected as null and must not report the previous device. Disconnect should clear the device. IPData.AddrBytes should round-trip through Address. The exception's Line, File and Case should still report the values it was built with, ideally checked in a Release build where inlining actually happens.